When a purchase factor is saved, the tests only check lot quantities and counts in Tbl_Mojoodi_Kalaha. Nothing confirms that the money totals on the warehouse (Tbl_Anbar) and on the goods group (Tbl_KalaGroup) grow by the value of the lots received. A regression in those running totals would go unnoticed.

The factor test already asserts that two lots, 24 of 99101 and 12 of 99102, land in Tbl_Mojoodi_Kalaha under two distinct CodeShenasai, and that the settlement deadline is 30 days. It says nothing about MablaghResid, the money side of the receipt. The quantity counters and the value counters are probably updated separately, so one can break while the other keeps working. In a sibling test, a manual receipt is already checked for TedadResid on both Tbl_Anbar and Tbl_TarifKala. The factor path needs the same kind of cover.

I will assert MablaghResid for warehouse 9901 and group 9902 right after the lot checks, using the existing Number helper so the comparison is numeric. Both should equal the total value of the factor's lots. I will fix that total at 48000, and it has to agree with the prices the fixture sets up. Checking both the warehouse and the group tells me the total is rolled up to each level and not only to one.